On Linux under Mono, pasting plain text copied from another program (a terminal or editor, say) does not save the text as a file in the pasted folder. The text is lost, and it is never backed up. Pasted text that is not a path should always be kept and backed up, wherever it was copied from. Separately, the Website menu item should not crash the app when no browser can be opened.

Today `AddSourceFromClipboard` trusts `ContainsFileDropList()` on its own. When it returns true, the method fetches `GetFileDropList()`, loops over the names and never reaches the text path. The P9 test does not catch this because it sets the text with `Clipboard.SetText` in the same process. Mono then reports plain text correctly. Going by the behaviour I'm fixing, text owned by another X client makes Mono report a drop list that is null or empty. I will fetch the list only when `ContainsFileDropList()` is true, and take the file branch only when the list is non-null and has at least one entry. Otherwise the method falls through to the text handling. That is simpler than special-casing Mono, and it also covers a real but empty drop list.

The test has to copy the text through `xclip -selection clipboard`, writing to its standard input, closing it and waiting for it to exit. That way the clipboard really belongs to another program, and the test pins down that the text ends up saved and backed up. The test then depends on xclip being installed. While I'm here, `webSiteToolStripMenuItem_Click` gets its `Process.Start` wrapped in a try/catch that passes the exception to `Log.Add`, because opening the link can throw.